The steady-state water 3D FEM form still reaches the shared 3D project through its old holder. The project is to be accessed from a single holder across the application. This form's stage pickers must read stage counts from that same project, or they may stop compiling or show the wrong stages.

In this form, the load routine sets the from, to and single-stage combo selections, and the "to" selection comes from ModelInfo.Project3D.MaxNumberOfStages(). UpdateStageListComboBox clears the combo and loops up to the same call, adding an "S. Aşama" label for each stage. The same ModelInfo.Project3D path (and ModelInfo.DesignSections) is being moved to the CountryLookup holder in BuildingEdit, FRM_Settings and ProjectData. If this form is left on ModelInfo, it would depend on an accessor the rest of the code will no longer use. The holder name is unclear, but it is what the other forms now use, so I match it.

I keep this to a straight rename of the qualifier. The loop bounds, the NumericConstants.GetInt calls, the step, the label text and the selection logic all stay as they are. Adding a local alias or wrapper would only make this form differ from its siblings. I should still search for any remaining ModelInfo.Project3D references, and probably ModelInfo.DesignSections ones too, in other files. A test should open the form on a multi-stage project and confirm that the stage combos list one entry per stage and that the "to" selection matches what it was before the rename.